In RsaEncryptEx and ReceiverEx, the loaded certificate is held in a field called cert_public. Both classes read its private key through GetRSAPrivateKey to sign, encrypt and decrypt, so the name suggests only a public certificate is involved, which misleads readers. The field should get a name that says what it holds, with no change in behaviour.

Both classes fill cert_public from CertificateExtensions.LoadCertificate(serial) in the constructor. HashAndSign and EncryptData in RsaEncryptEx call GetRSAPrivateKey on it, and so do the verify and decrypt paths in ReceiverEx. The object is simply the certificate loaded for the given serial, and the code relies on it carrying a private key, so "public" is the wrong word. I'm renaming the field to certificate. I'm not splitting it into a public and a private field, because the code only ever needs one loaded X509Certificate2 and the key selection logic should stay exactly as it is. I'm also not adding an accessor in place of the field, because Get() already returns it.

In RsaEncryptEx the field is public, and a caller in the extensions code reads signer.cert_public.RawData and signer.cert_public.PublicKey, so that caller has to change in the same step or the build breaks. I should search the rest of the project for any other use of cert_public. ReceiverEx's field is private, so renaming it there only touches that class. The RSACryptoServiceProvider-then-RSACng casts stay the same. There's no new behaviour to test. A build plus an existing sign-and-verify or encrypt-and-decrypt round trip against a test certificate should show the outputs are unchanged.